When medical text saved as RTF is turned into plain text, Georgian letters written as \uN escapes come out wrong. The space after an escape, which ends the control word, shows up in the text, and the "?" fallback character is kept. The plain text should contain only the real letters.

The RTF-to-plain conversion in brariNia.MedText (RtfToPlain, a non-public static method) does not handle \uN escapes correctly. In RTF a single space after a control word only ends that word. Under \uc1, the one character that follows is the fallback for readers that lack Unicode. So "\u4304 ?\u4305 ?" should give just "აბ". I need the converter to read N as a single character, take the delimiting space as part of the control word, and skip the number of fallback characters set by \ucN. I will make this fix in the parser itself rather than trimming stray "?" and spaces afterwards, because a real "?" or space in the text has to survive.

Because the method is not public, the test reaches it through reflection on the Db assembly. It feeds in a minimal RTF document and checks that the trimmed result is exactly "აბ". This covers both the space and the dropped "?" fallback. Negative N values, used for code points above 32767, and \uc0 are probably worth checking in the parser as well.